When a user asks where something is (for example "dónde tengo stock"), query post-processing strips everything from GROUP BY to the end of the query. This drops any ORDER BY and breaks aggregate queries such as a per-location COUNT. Location questions should keep their sorting, and they should keep their grouping whenever an aggregate needs it.

Right now, when userPrompt matches one of the locationPatterns, the query goes through a replace of `\bGROUP BY\b.*` with nothing. That pattern is greedy to the end of the line, so a trailing ORDER BY is lost too. Worse, a query like "SELECT Deposito, COUNT(*) … GROUP BY Deposito ORDER BY COUNT(*) DESC" loses its GROUP BY. The result is invalid SQL, because Deposito is selected next to an aggregate with no grouping.

My fix has two parts. First, I skip the removal entirely when the query contains SUM, COUNT, AVG, MAX or MIN as whole words. Second, I make the match lazy and stop it at a lookahead for ORDER BY or end-of-line, with Multiline set, so ORDER BY survives. The aggregate check is deliberately coarse. Any aggregate anywhere keeps the GROUP BY, which is the conservative choice. The existing test "…WHERE Stock > 0 GROUP BY Deposito" should still come back with its trailing space. I will add one test asserting that a COUNT query comes back unchanged, and another asserting that GROUP BY is dropped while ORDER BY Deposito is kept.